The generated ParameterValue message code puts a redundant cast on every array element when copying native int64 and double buffers into managed arrays. This produces compiler or analyzer warnings about unnecessary casts. The generated output should build cleanly with no behaviour change.

In ParameterValue, the read path copies the native buffer with Marshal.Copy into __Integer_array_value or __Double_array_value. A loop then assigns each element into Integer_array_value or Double_array_value, wrapping it in (long) or (double). The buffer element and the target already have the same type, so the cast does nothing and only adds warning noise. The same pattern probably appears in every generated message with primitive arrays, which suggests the fix belongs in the code generator template rather than in edits to single files.

I would drop the cast only where the source and target element types match. I would keep a cast anywhere a real narrowing or widening conversion happens, for example bool or char arrays marshalled through a different byte representation, since removing one there would break the build or change values. A test should check that the generated code compiles with no warnings. It should also round-trip int64 and double arrays, including empty arrays and extreme values such as long.MinValue and NaN, and expect identical results.